In the AutoFocus setup screen, clicking the Scheduling or Settings label does nothing, while the other section labels switch to their panels. Clicking either label should bring up its section, so users can reach scheduling and settings setup the same way they reach the rest.

Each label in AutoFocus_Setup has a click sub that calls swapPanel with the label's Tag cast by CShort. lblSetup_Scheduling_Click and lblSetup_Settings_Click have the right body but no Handles clause, so nothing calls them. The neighbouring handlers, such as the PO one, are wired and work. I'm adding Handles lblSetup_Scheduling.Click and Handles lblSetup_Settings.Click rather than AddHandler calls in the constructor or designer code. That keeps the wiring declarative, which probably matches how the other labels are hooked up, though I still need to confirm those handlers declare Handles.

I need to make sure both labels are declared WithEvents, or the Handles clause won't compile. I also need to check that nothing already attaches these subs with AddHandler, because that would make swapPanel run twice per click. Their Tag values also need to parse as a Short for the panels they should show. A test should click each label and check that the matching panel becomes the visible one.